The texture atlas code in LDrawTextureAtlas still imports the PriviNex.Studio.Graphics.Runtime.Common namespace. It also declares the cloned model's face, edge and colored-face meshes with specialised mesh types. Across the project such stale namespace references are being dropped. This file should build without that import and stay correct where it reads those mesh properties.

In LDrawTextureAtlas, each clone is built by ReloadAllDescendent and optimized with optimize(false). The code then reads MeshForFace, MeshForEdge and MeshForColoredFace into locals typed MeshFacet, MeshEdge and MeshColoredFacet. Those types probably come from the PriviNex.Studio.Graphics.Runtime.Common import at the top of the file. Once that using line goes, the specialised names will probably no longer resolve. The locals are never used after assignment. They only trigger the property getters before the clone is added to modelSet.

I could drop the three reads entirely. But the getters may do lazy mesh building that matters before insertion, and I won't remove that without checking the LDrawModel properties. So I keep the reads and type the locals as plain Mesh. That assumes those properties return something assignable to Mesh, which I still need to confirm. The same stale-using cleanup runs through other files. A test should confirm the project compiles and that the meshes of each clone in modelSet are still populated after optimize.